The script graph zoom controls go dead after the control is unloaded and loaded again, for example when switching tabs. They stop reacting to the editor and to graph scope changes until Editor or DataContext changes. Reloading should restore both subscriptions against the current Editor and DataContext.

Right now the constructor hooks Unloaded to call UnsubscribeFromEditor and UnsubscribeFromGraph, and new subscriptions are only made in the Editor change path and in OnDataContextChanged. A control that is unloaded and then loaded again with the same Editor and DataContext never fires those, so it stays unsubscribed. The existing comment admits this. The fix is a Loaded handler that mirrors the Unloaded one. For the editor I can reuse OnEditorChanged(Editor), which probably handles unsubscribing the old editor and subscribing the new one; that is worth checking so a first load doesn't double-subscribe.

For the graph I clear any existing subscription first, then resolve Graph from the DataContext. It can be either a ScriptDefinitionEditorViewModel or a ScriptExecutionVisualizationViewModel. I store the result in _subscribedGraph and attach OnGraphScopeChanged when it is non-null. This duplicates what OnDataContextChanged likely does. Calling UnsubscribeFromGraph first prevents a double handler on the initial load, where DataContextChanged may already have subscribed. A null or unrelated DataContext just leaves no graph subscription.

A test should unload and reload the control with an unchanged DataContext. It should then check that ScopeChanged and editor events reach the control exactly once.